On the day book, a journal entry posted to the "Salary, Wages, Bonus & Advance" ledger shows only the ledger name, so nobody can tell which employee was paid. The entry should read with the employee's name before the ledger name, for example "Anil-Salary, Wages, Bonus & Advance".

The day book prints each voucher's ledger name in the particulars column, which is the third column of the report rows. For the salary ledger that name is the same on every posting, so the employee is lost. The employee is probably recorded in BonusSalaryItem, keyed by voucher number, date and voucher type, with the amount alongside. I want the DayBook print path to look up the matching BonusSalaryItem row for a salary-ledger entry and put the name first, separated by a hyphen. Doing it at print time is better than renaming ledgers or adding a ledger per employee. I still need to check how a voucher without a BonusSalaryItem row should appear. Most likely it should fall back to the bare ledger name.

The test starts from a fresh screen and creates ledger 2 as the salary ledger. It posts journal voucher 1 on 08-03-2026 for 900 against Cash, then inserts the matching BonusSalaryItem for Anil. After opening DayBook with both dates set to that day and clicking print, it asserts that some row's third column equals "Anil-Salary, Wages, Bonus & Advance". The check is a Contains over all rows, so the Cash side of the entry does not break it.